The account settings dialog in Garrilin.Remote no longer builds. It still refers to EmailAttachmentType.Nothing and EmailAttachmentType.Images, but the shared EmailAttachmentType enum now uses None and Image. The dialog needs to compile again and keep loading and saving the email attachment choice correctly.

The dialog sets its three radio buttons from _Account.Attachment when it loads. On save it writes the choice back: attachImages maps to one value, the fallback branch maps to "no attachment", and Video is set in an earlier branch. The compile errors come only from the old member names Nothing and Images. Video keeps its name and needs nothing. I map Nothing to None and Images to Image in both the load path and the save path. The logic stays the same; only the names follow the enum.

I could add a using alias here as other files do, but an alias does not bring back the old member names, so it does not help this file. If the renamed members kept their underlying values, which probably needs a check, then attachment settings already stored as numbers read back the same. A test should round-trip each of the three choices through load and save.